The loading screen's spinner does not turn when a scene actually loads. It only moves if something calls the loading panel's show directly, and the normal menu flow never does that. So players see a frozen spinner while a hunt zone loads or while returning to the main scene. Whenever the loading panel comes up for a scene load, the spinner should turn, and it should stop once the panel is taken down. A test should cover the real flow, not a hand-driven one.

MenuMain brings the loading panel up and down only by toggling loadingSceneMenu with SetActive. It does this when entering a zone (in two places), when LoadingSceneRealProgress and LoadingSceneMainRealProgress finish, in backFromZone, and at startup. It never calls panelLoadingScript.show() or hide(), and those calls are probably what start and stop the LoadingAnimScript rotation. The current test hides the problem. It sets the speeds by hand, activates the panel, and calls panel.show() and panel.hide() itself, so it passes while the real path leaves the spinner still. Moving the animation into an enable hook would also work, but the panel already exposes show/hide as its interface. So I pair every SetActive(true) with show() and every SetActive(false) with hide(), including the one at startup, so the spinner starts in a known stopped state.

The test scene builder also has to give the spinner speeds, as the real scene does: 6, −4 and 3 degrees per frame. That way the test no longer sets them. The rewritten test should start from z = 0 and call backFromZone. After two frames it should check that the panel is active and the three rings read 12, 352 (−8 wrapped) and 6, rounded to absorb float noise. Then it lets the load finish over a couple of seconds, asserts the panel is inactive, and checks that the first ring's angle does not change over three more frames.